The calibration canvas names its progress-bar methods with a lowercase "bar" (ShowProgressbar, HideProgressbar). Meanwhile UpdateProgressBar uses a capital B. Callers have to remember which casing goes with which method. The progress-bar methods should follow one consistent naming convention across the interface, its implementation, and the calibration logic that calls them.

Right now the calibration controller hides the progress bar when it is constructed. When calibration starts, it shows the canvas and the bar. On abort it resets the bar with UpdateProgressBar(0.0f) and hides both. When the finished state is reached, it hides both. The visibility calls are spelled ShowProgressbar and HideProgressbar, but the update call is UpdateProgressBar. The mismatch comes from the canvas interface declaring those names. The concrete canvas class implements them by toggling fillImage's game object.

I'll rename to ShowProgressBar and HideProgressBar and leave UpdateProgressBar alone, since it already has the preferred casing. The interface, the implementing class and every call site in the controller all have to change together, or the build breaks. Behaviour stays exactly the same. I should still search the project for any other implementers or callers of the old names, such as test doubles or mocks. A compile check is the main guard here. Any existing tests that mock the canvas interface need their expectations updated to the new names.